Several test classes each carry their own private helper for reading the floating tips under the UI anchor. The copies differ in small ways: some return the first matching text, some a bool, some an array, and one checks only direct children. One shared reader in the player session is wanted, so every test checks floating tips the same way and a fix to that check happens in one place.

In this class, the private `FloatingTip()` checks `Shown(Anchor + "/FloatingTipPanel(Clone)")` and then reads that path with `PlayerSession.Label`. That returns the text of the one tip the path resolves to, or null. Its callers compare it with a single expected string, such as the short-score refusal or "您仅剩500元宝!". `PlayerSession` already appears to have a single-tip reader that returns the label text or null. I still need to confirm it resolves the same tip, the one the prompt handler shows last. If it does, I can delete the local helper and call `PlayerSession.FloatingTip()`, and both assertions stay as they are.

The other classes want membership, because other tips may float at the same time. `ItemsTests` already has the broadest form: every `UILabel` named `FloatingTipPanel(Clone)` under the anchor, inactive ones included, returned as an array. I am moving that into `PlayerSession` as `FloatingTips()`. Callers then use `Assert.Contains`, or `.Contains(...)` inside `Until`. `SchoolAndPartnersTests` then needs `System.Linq` for the array `Contains`. One edge case: its old loop looked only at direct children of the anchor, while the shared reader searches all descendants, so it now matches more widely. The existing assertions with their exact texts are what should keep passing.